The test method names in this test class carry "Job1_" through "Job8_" prefixes, for example Job1_CategoryDeletesAreRefusedWhileChildrenOrLinksExist and Job8_SubCategoryIdsAndLevelShifts. These numbers refer to some outside work breakdown, not to anything in the code. They mean nothing to a reader, clutter the test runner output, and go stale once the work is done. The test names should describe behaviour only, so the suite reads cleanly on its own. This fits the wider cleanup of issue and job references in test summaries.

Each [Fact] in this class is named with a JobN_ prefix followed by a descriptive phrase, such as Job4_MergedGoodsIdsAreWrittenIntoSalesAndStockData. The descriptive part already says what is being checked: category delete refusal, goods operate logging and visits, master data codes and province tables, merged ids in sales and stock, web API posting with version bumps, drop-down trees, tree views, and sub-category ids with level shifts. The number adds nothing except a link to a numbering scheme the code does not explain. The same kind of reference is being removed from the class summaries on StorageServiceTests ("Issue 3, jobs 1 and 2") and ChangeLogTests ("Issue 8"), so this file should follow that pattern.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered moving the numbers into traits or comments, but that would preserve the very reference we are trying to get rid of. Renaming to new phrases would also risk changing meaning for no gain. Method bodies, the [Fact] attributes and the Transaction usage stay the same, so the tests still assert the same things.

The edge cases to check are name collisions and external references. Once the prefixes are gone, the eight names must still be unique within the class. They are, because the descriptive parts already differ. Anything that filters tests by the old names, such as a CI filter or a script matching "Job", probably needs a look, since those filters would silently match nothing. Xunit discovers the tests by attribute, not by name, so no new test is needed. A normal run should show the same eight tests under their shorter names.